The composition code for the app's services has comments that restate the byte values of ThumbnailStore.MaxBytes and LocalCopyStore.MaxCacheBytes. If either limit changes, those comments will silently go wrong. The code should rely on the named constants alone, so the comments cannot drift.

When the services are built, a ThumbnailStore is given ThumbnailStore.MaxBytes and ThumbnailStore.MaxFiles, and a LocalCopyStore is given LocalCopyStore.MaxCacheBytes. Above each call sits a comment with the constant's value: 209,715,200 bytes (200 MiB) for thumbnails and 314,572,800 bytes (300 MiB) for the local copy cache. These comments copy what the constants already say. Nothing ties them to the real definitions, so if someone tunes a limit in the store class, this file quietly goes stale. A reader here also trusts the nearby comment over the definition one click away.

I considered whether a reminder to keep the numbers in sync is worth having, but the constant names already say what is passed. The values belong with their definitions, which I should check still document them. Deleting the two comments changes no behavior. The same arguments go to the same constructors, so no test is needed beyond the existing build. I leave the crash-recovery comment just below alone, because it explains intent rather than repeating a value.